The LjEtlProdutosDomainService partial class names its Entity Framework context base type differently across its files: fully qualified, as EDM.POS9531, as POS9531.POS9531, or as bare POS9531. The bare name can clash with the Beltaro.POS9531 namespace. Every part should resolve to the same Beltaro.POS9531.EDM.POS9531 context, so the service builds reliably.

In this file the service derives from LinqToEntitiesDomainService<EDM.POS9531>. That is a partial name, and it depends on how the compiler walks out from Beltaro.ETL9001.BO.LjEtlProdutos. Other parts write POS9531.POS9531 or bare POS9531. Inside the Beltaro namespace the simple name POS9531 probably finds the namespace Beltaro.POS9531 before any outer using of Beltaro.POS9531.EDM, so the bare form is fragile. At least one part also imports SolsaDex.EDM, which could bring in another similarly named type.

I could fully qualify the base type everywhere. Instead I'll put a using alias for Beltaro.POS9531.EDM.POS9531 inside each namespace block. An alias there is checked before the outer scopes, so the short name resolves the same way in every file, and code in the body that already writes POS9531 keeps compiling. Every partial file needs the alias, including those whose base name I don't touch. The test is simple: the project builds, and all parts agree on the same base type.